Three problems in the mobile messaging service. Two overlapping message sends can both start at once, because the one-at-a-time guard can be passed by both. A group sync that finds the device offline leaves the "syncing" state stuck, so later group syncs probably never run. Opening a support conversation from a favourite looks up the existing conversation under the wrong user id, so it fails to find it and creates duplicates.

In EnviarMensagens the static EnviandoMensagens flag is read by the while loop and set to true only after the loop ends. Two callers can both see it false and both go on to send. I will make the check and the set a single step under a private static lock object, and break out of an endless loop once the flag is taken. The lock cannot span an await, so the 200 ms Task.Delay stays outside it. The 10-second timeout and the clearing in finally stay as they are. A test should start two sends at the same time and check that they never run together.

In the group sync, SincronizandoGrupo is set to true and then the IsOnline check returns false before the try block begins. The flag is probably reset in that try's finally, so the offline return skips the reset and blocks later syncs. Moving the IsOnline check inside the try fixes this without adding a second reset by hand. CriarConversa looks up the existing Suporte conversation with favorito.UsuarioId, which is probably the owner of the favourite and not the favourite user. It should use UsuarioFavoritoId. The code that builds a new conversation further down still needs a look to confirm it uses the same id. Tests should cover an offline sync followed by a retry, and a second CriarConversa call returning the existing conversation.